When a record's photos (meter, modem, power and other) are shown on this form, the image files in the data folder stay locked for as long as the form is open. Other code and users cannot replace, rename or delete those files until the program releases them. Photos should display as they do now but leave the files free. Separately, after an enlarged meter or modem photo is returned to its normal size, it comes back too tall and, for the modem photo, too low. It should return to its regular place and size in the layout.

Each photo box is filled with Image.FromStream over a System.IO.File.OpenRead stream, and nothing ever closes that stream. GDI+ also requires the source stream to stay open for the life of the image, so the FileStream keeps an OS handle on each .jpg under Program.dataPath\img while pic1 through pic4 show it. That is the lock. The same pattern appears in all five load branches, including the cModemNo fallback for pic3.

I'll read the whole file up front with File.ReadAllBytes, which opens and closes the file at once, and then pass a MemoryStream over those bytes to Image.FromStream. The MemoryStream stays alive with the image as GDI+ needs, but it holds no file handle, so leaving it undisposed costs only memory. Wrapping the FileStream in a using block is not an option, because closing the stream under a live Image breaks later drawing. Image.FromFile keeps the file locked too. Copying into a new Bitmap would also work, but it adds a decode-and-copy step for no real gain here. The existing File.Exists checks and empty-name checks stay as they are. Each photo is now held fully in memory, which should be fine for these photos. I also need to check whether loading a new record leaves earlier Image objects undisposed. That is separate from the file lock.

The second problem is in the handlers that toggle a photo between maximized and normal. In the normal branch, pic1 is restored to height 192, and pic2 to top 295 and height 192. These values don't fit the layout. The boxes probably sit at height 122, with pic2 starting at 223 beneath pic1. I'll set pic1.Height to 122, and pic2.Top to 223 with pic2.Height 122. Left 609, width 217 and pic1's top of 73 stay. Before changing them I want to check these numbers against the form's designer placement, and check pic3 and pic4's restore values too. Those handlers need a look, though I'm not changing them here.

For testing, first open a record that has images. While the form is still open, overwrite or delete one of its .jpg files from outside the program. That should now succeed, and the displayed photo should stay intact. Then enlarge and restore pic1 and pic2. Each should land back at its original position and size without overlapping the other boxes.